Across the codebase, calls into the game-logic API helpers (Text, Sound, Setting, StringHelper, UITools, Serial, DataService and others) use bare class names. Some files rely on per-file aliases such as a Text alias. This is ambiguous. Text can collide with other types of the same name, such as a UI Text component. Every call site should name the API namespace explicitly, so call sites read consistently and resolve without depending on local aliases.

In the delegate-setup class, SetDelegate wires DelegateProxy to Text.GetUIString, Sound.PlayUIAudio and Setting.GetViewDistance by their bare names. It relies on whatever the file's usings make those names resolve to. Other files do the same, and some add an alias like "using Text = Civilization.GameLogic.API.Text" to steer the resolution. The bare names are fragile. Text in particular can collide with a UI Text type. The current form also hides that these are GameLogic API calls, unlike the Helper.Asset and Helper.Sdk members next to them.

This file sits in Civilization.Core.InvertToLaunchDelegate, outside GameLogic, so a bare "API." does not resolve here. I plan to add a namespace alias, API = Civilization.GameLogic.API, and qualify the three calls as API.Text, API.Sound and API.Setting. The other files already live under Civilization.GameLogic, where "API." resolves naturally. There I drop their per-type aliases and prefix each call.

The Helper.* calls stay as they are. Behaviour should not change, because each delegate still points at the same method. The real check is that the project compiles. I also need to confirm that no remaining bare Text, Sound or Setting reference is left. Beyond that, a quick check is enough: UI strings load, UI sounds play, and view distance is still read through DelegateProxy.